Extending an enclosure from its context menu does not work end to end yet. Picking an attachment card and tapping a spot next to the enclosure does nothing useful. The tapped spot should grow the enclosure, use up the card, and keep the extension after a restart.

Today EnclosureExtensionPlacementInputMode only holds the card. Its summary says the enclosure sends createEnclosureAttachement itself. ParkTouchController passes touches only to placement modes, so a tap during an extension is treated as a normal touch. Nothing decides which enclosure the attachment joins or which cells it covers. I plan to make the mode a placement mode with a Drop(cell) method. Drop builds a 4x4 cell set whose corner is on the tapped cell. It finds an enclosure that borders that set without overlapping it, grows the enclosure's local cells, and checks IPlacableModule for invalid cells. A bad spot resets the cells, and the mode keeps running. A good spot commits through EnclosureDataProvider with the attachment template's id. A server cancel gives the enclosure its old cells back. The touch controller must route taps to this mode, and the park must load prototypes.attachments into the enclosure factory.

The test should open the menu with a 202 card in hand, tap next to the pen, and wait for attachement_count to reach 1. It should check that the card is consumed. After a restart, the enclosure should occupy cell 69,63 with no error reports.